The repository interface has misspelled method names, such as GetAlllPreviousProjectQuotes, GetQUoteDocumentAsync and GetConfirmedQuotePurcahaseOrderAsync. They make the code harder to read and search. Correct the spelling across the repository and every controller that calls these methods, with no change in behaviour.

This controller calls two repository methods with typos in their names. GetAlllPreviousProjectQuotes is used both in the endpoint that returns a project's previous quotes and again after loading a quote document. GetQUoteDocumentAsync has an odd capital U. Other repository methods have the same problem, for example GetConsrtructionPhotos, the GetEmplopyeeDocs family and GetConfirmedQuotePurcahaseOrderAsync. GetTotalStatusessiteType also takes a parameter named ProjectID, but it is compared against ProjectStatusId, so that name is misleading. I want these fixed as plain renames, not kept alongside aliases, so nothing misspelled stays searchable.

The declarations, probably both an interface and its implementation, have to be renamed together with every caller. That includes the line-item quoting, purchase order and quote download controllers. The compiler will catch any call site I miss. The method bodies change only in parameter and local variable names, plus one dropped local, so there is nothing new to test. A build and the existing endpoints returning the same results is enough, plus a search that confirms none of the old spellings remain.